The hub crew tests, the crew debrief/HUD tests, the boarders/champions tests and the crew-in-mission tests each carry their own copy of the same scaffolding. That covers building a crew role, skinned mesh renderers with the Character shader, the long list of crew catalogues (game mode, crew text, names, backstories, standard equipment, appearance items), the start area, and the UI camera with mouse clicking. These copies are drifting apart and make each test file long and hard to read. I want that setup to live in one shared place so all crew-related tests build their world the same way. The behaviour the tests check must not change.

In the hub crew test class, the constructor makes the captain and engineer roles through a private Role helper. The setup method then registers both roles, a GameMode_MainCampaign with their role requirements and a difficulty setting, an empty Text_Crew language, a names catalogue (Okafor, Tomas, Ada), the upbringing and hobby backstory groups, one standard equipment item per CrewEquipmentType, and single appearance items for model, skin, hair, beard, eyes, mouth and hair colour. There is also a private Skin helper for character renderers, and a static UI camera with AddUICameraAndMouseFilter and Click for the recruiting-room tests. The debrief, boarders and in-mission test classes carry near-identical copies of Role, Skin and the catalogue registration. The debrief tests also have a UI camera of their own and a copied area map.

Nothing here is broken. The cost is duplication. Every test file repeats about forty lines of catalogue setup, and small differences have already crept in. The hub setup uses a difficulty setting with m_newRecruitStartingLevel0Based = 1, while the boarders setup wants one boarder at a time. Because of this, a straight copy into a shared helper won't work; the variable part has to be a parameter.

My plan is to move the crew pieces into a shared CrewScene helper class and the hub UI pieces into a HubScene helper. CrewScene gets Role, Skin, and RegisterCrewCatalogues(roles, difficulty factory). HubScene gets AddUICameraAndMouseFilter and Click. The difficulty goes in as a factory, not a value, so each test keeps creating its own GameDifficultySettings and the shared code doesn't have to know every field a test cares about. The hub test builds its difficulty locally and passes () => difficulty. The role list stays an argument because the hub test uses captain and engineer while the others use pilot and engineer. I considered making the shared helpers extension methods or a base class for the test classes. Static helper classes are simpler and fit the [Collection("engine")] tests, which already rely on static engine state.

I have to watch the UI camera. Click needs the camera that AddUICameraAndMouseFilter created in order to turn a button's world position into screen coordinates. So the camera moves into HubScene along with both methods, rather than staying a static field in each test class. Since every test builds a fresh scene, whatever holds that camera must be overwritten on each call. A camera left over from an earlier test must not be reused, and I still need to check this in HubScene. Click also has to keep its exact frame sequence. It first moves the pointer off to (-1000, -1000) so a button clicked earlier is entered afresh, then presses for one frame, releases, and runs two more frames. The recruit, auto-recruit and tab clicks depend on that timing. The hub test's own Child, Label, Empty and Button helpers stay put, because they are specific to building the recruiting room.

Other files change as well. The debrief tests switch to a shared campaign map and briefing room and import HubScene statically. The boarders and in-mission tests switch to CrewScene.Role and a shared start-area builder. Each should register the same catalogues it did before. The shared registration must include everything the hub tests need, including the Okafor surname the recruit-info assertion checks.

For verification, the existing tests are the specification and should pass unchanged. The second card highlights and shows "Okafor". Hiring keeps the credits at 500 and adds exactly the chosen recruit. Auto-recruit fills captain then engineer, with the engineer at level one from the difficulty setting. The rescued-crew and tab flows show four engineer cards. Throughout, EngineLoop.Exceptions stays empty. If the level assertion still holds, that confirms the difficulty factory is actually used.